The code that builds the weather tile images gives some of its text blocks names that do not say what they show. The block showing the current time (DateTime.Now formatted as "HH:mm") and the block showing the city name (shortened to four characters plus "..." when longer) are called textBlock1 and textBlock2. In the two-day forecast layout, the blocks for each day's wind line are called textBlockWeather1 and textBlockWeather2. This makes the layout code hard to follow and easy to break when editing. The names should describe their content, and the rendered tiles must stay exactly the same.

In the tile-building code, one method builds a canvas with an image, a time block, a city block, a temperature panel and textBlockWindAndShishidu. The time and city blocks are named textBlock1 and textBlock2, which tells a reader nothing. Another method builds two forecast rows, each with a week block, a temperature block and a third small block at font size 12. That third block is named textBlockWeather1 or textBlockWeather2. It probably holds the wind text for that day, so "Weather" is misleading next to the temperature blocks. Nothing is broken at runtime. The problem is readability: anyone changing the layout has to trace each variable to its Text assignment to learn what it is.

I am renaming these locals to textBlockTime, textBlockCity, textBlockWind1 and textBlockWind2. The new names follow the style the file already uses, such as textBlockWeek1, textBlockTemperature1 and textBlockWindAndShishidu. Adding comments next to the vague names would be a weaker fix, because the name would still be unclear wherever it is used. Pulling each block out into a helper would change more than this cleanup needs. The variables are method-local, so the only other places to update are their panel.Children.Add calls in the same methods. I will keep those calls in the same order, because the order sets the visual stacking on the panel.

No properties, margins, font sizes, brushes or text expressions change. The rendered tile output should therefore be identical. A useful check is to render both tile layouts and compare them with the current output. The comparison should include a city name longer than four characters, to confirm the truncation still applies. I also need to confirm the project still compiles, with no stale reference to the old names left in either method.